In the scene built for the HUD, the adventure button, the menu button and the reward box sit far off screen, so none of them can be seen or tapped. The Cash, Medal and Gold token counters also all sit on one spot at the origin, stacked over each other. These controls should sit inside the visible screen near the top, with the three counters side by side. Players need to reach these buttons and read their tokens. Cash now visibly flies to the cash counter when a rank is bought, so that counter has to be in a sensible place.

BuildHud places BtnAdventure, BtnMenu and RewardBox at offsets of 300–600 (300/500, 300/600, 300/400). Those values read like pixel coordinates. The UI root's scale, however, puts the HUD in world units, where the visible screen spans about -0.56..0.56 horizontally and -1..1 vertically. Offsets in the hundreds are therefore hundreds of screen-heights away. In the control manager, the Token container and its Cash/Medal/Gold cells get no position at all, so the three `bg_token` sprites overlap.

I am keeping the builder helpers and passing coordinates that fall inside that range. BtnAdventure goes to 0.4/0.8, BtnMenu to 0.45/0.9 and RewardBox to 0.3/0.6. All three stay right of centre and under the top edge. Token moves to -0.4, 0.9, at the top left. Each cell is offset by `token.transform.childCount * 0.2f`. The count is read before the new cell is parented, so the cells land at 0, 0.2 and 0.4 without a separate index. With the container at -0.4, the last cell ends near 0, which keeps clear of the buttons on the right. This relies on `Sprite` accepting x/y like `Button` does, which I think it does but should check. I am also adding a short note on BuildHud stating the unit range, so the next person does not go back to pixels. The other option is to change the root scale so pixel values work. That would move every other element built in world units, so I am not doing it.

The rank-upgrade flow now sends cash to `TokenCash._posTokenCash`. That position is probably taken from the Cash cell, so it should follow the new layout; this needs a look. A test should build the scene and assert two things: every HUD button's world position lies within the stated screen bounds, and the three token cells have distinct x positions spaced 0.2 apart.